Some local names in the planet and moon view code say the opposite of, or something other than, what they hold, which makes the logic hard to follow. The flag for the camera height is called "under" the planet, yet it is true when the eye is higher than the planet start. The value used to pick a moon's colour is called a hue, yet it is a raw string hash. I want names that match their meaning, with no change at all to what players see, so the visibility and far-plane logic can be read and maintained with confidence.

In Update, the flag underPlanet is set from eye.y > planetStart, so it is true when the camera is above the planet height. The rest of the method uses it that way. The block guarded by it carries the comment "Above the planet height the far plane drops to 350", the current moon is visible only when the flag is true, and the sea is updated with its negation. Anyone reading "under" has to reverse every one of those branches in their head. Separately, in the moon set-up, hue holds the hash code of the planet name, and only becomes a hue after the modulo, Abs and division by 360. The comment beside it already calls it a hash.

The behaviour is correct, so I will not flip the comparison or the branches to fit the old name. Doing that risks a real regression at the boundary. I will rename instead: the flag becomes abovePlanet and the hash becomes hash. The strict greater-than stays exactly as it is, so at eye.y equal to planetStart the flag is still false, and the colour formula is untouched. The same kind of naming cleanup is going on in neighbouring files, such as lengthSquared and pumaLookedUp. This rename fits with those and needs nothing else to change alongside it.

Since this is purely a rename, the thing a test should pin down is unchanged behaviour. The current moon should be hidden at or below planetStart and shown just above it. The far-plane switch should flip at the same height. The sea should receive the same flag as before. Each moon's colour for a given planet name should be identical.